The sabotage test for the Flap pack is out of date. It expects the tutorial to offer the freeze ray first, but the tutorial now holds sabotages back until its own sabotage tutorial. The test should check that a flyer who is out of the round sabotages one who is still flying, with any of Flap's sabotages, and it should not depend on which one the tutorial picks.

Right now AFallenFlyerFreezesAFlyerStillInTheRound runs a 4-player Flap server for 240 seconds. It matches only an AttachToPlayer line for FrozenBoostItem(Clone), then checks for the DetachFromPlayer line for the same player. That only holds while the tutorial offers the freeze ray as its first sabotage. The tutorial now waits until its sabotage tutorial before offering any sabotage. Playing the pack again, with no tutorial, offers sabotages at once. So the test can no longer rely on the freeze ray showing up early or at all. I'm also not sure 240 seconds reaches the second play-through, so I'm raising the run to 400 seconds.

I'm widening the regex to Frozen, Moonshine or BottleRocket, capturing both the boost name and the player. The detach check has to use both captures, so it ties the same boost and the same player to the attach. The test should still pin down that the sabotage goes on a target and wears off, and that no "[Exception]" appears. I'm renaming the test to match. Whether 400 seconds gives enough slack is a guess I still need to check against a real run. The auction test's pack and run length are also changing, probably because of the same tutorial timing.